In FeedGUIOld, the multi-line string array fields (thread0, thread1, choiceButtons, msgStrings, msgChoiceTexts) are marked with the verbose MultilineAttribute form instead of the usual Multiline shorthand. It should read like ordinary C# Unity code, with the Inspector behaving exactly as before.

FeedGUIOld puts the attribute on five serialized string arrays by its full class name, MultilineAttribute. C# lets an attribute drop the "Attribute" suffix, and both spellings resolve to the same UnityEngine attribute. So the long form is only a wording choice. It makes these fields look different from ordinary Unity C# and from the other fields in the class. I am switching each one to Multiline with no arguments. Since no line count is passed today, the default count in the Inspector text areas should stay the same.

This is a purely textual change. Serialization, field names and types stay the same, so values already saved in scenes or prefabs are kept. The UnityScript.Lang.Array field named threads stays as it is, since changing it would be a separate job. Nothing outside this file needs to change. A quick check is enough: the project compiles, and the arrays still show multi-line text areas in the Inspector with their existing contents.